The options screen should show the settings the player saved earlier when the game is started again. The existing options test only checks what is saved and the notification alarm. It never checks that the reopened screen reflects the kept settings. Extend it so a regression where the screen shows defaults instead would be caught.

The test in OptionsTests already changes options, checks that the saved data has lines like "ZOKUSEI_ENABLE\t1" and "STOPPER_ENABLE\t0", and then starts again from the world map. On that second start it opens Menu and Option, taps Grimoire/Off, and asserts that the alarm is set during login and not after the tap. It never looks at what the Option screen displays, so a screen that ignores the loaded settings would still pass. I want to add a "screen" step right after the Option screen opens, before the Grimoire tap changes anything.

On the dump I will assert the button sprites that mark the selected state. BGM should show <btn_on2> for On and plain <btn_off> for Off. Grimoire should show plain <btn_on> and <btn_off2> for Off. I match the exact indented text of each block, which is strict about layout but pins both the label and which button is highlighted. The login slice still ends at "> tap Grimoire/Off", so the extra "screen" output lands inside the login part. That does not affect the setNotificationAlarm checks.